Donating to a guild adds experience but never levels the guild up. When a donation pushes a guild's exp past the threshold for its next level, the guild stays at its old level on the server, in the donate dialog and on the guild board. The progress bar keeps counting against the old level, and later donations still cost and reward by the old level's row. Crossing the threshold should raise the guild's level straight away, show the new level and its progress everywhere it is displayed, post the level-up announcement to the guild log, and price and reward later donations by the new level.

Today a donation takes the gold, puts the reward item in the bag and adds exp to the guild's Exp. The existing test only checks the case where exp stays well below any threshold: 10000 gold is spent, 20 of item 6 are received and the exp ends at 1520. Nothing checks the Level field on the server guild record, and a donation that crosses a level boundary leaves Level unchanged. The client then shows a guild whose exp is beyond its level's range and keeps using the old level's donation row.

On the server, the donation handler should check the new exp against the level thresholds after adding it, raise Level (possibly more than once, if one donation crosses several thresholds), and append the level-up message to the guild log. The client needs the new level in its response or sync, so that Client.Me.Guild.Level updates and the donate dialog's labLevel, labExp and DonateInfos refresh, along with the board's labLevel. Reading the exp numbers, I think the progress bar is relative to the start of the current level: at 4010 exp on level 3, it should read "10/5000". I still need to check how the level table defines those bounds.

One cheap option is to have the client infer the level from exp on its own. I would rather keep the server authoritative, because the level also decides the costs and rewards of the next donation, and that row has to agree on both sides.

For the test, I set the guild's exp to 3990, 10 short of level 2's 4000, and give the player 20000 gold. After the first donation the test checks that 10000 gold is left, exp is 4010, both the dialog and the board show "3级公会", the progress reads "10/5000", the first reward row now shows 30, and the last guild log entry is the level 3 announcement. A second donation should give the level 3 amounts: exp rises to 4040 and item 6 reaches 50. The server record should also show Level 3. Each GetItem dialog has to be dismissed before the next press. The existing out-of-gold tip check still applies after the second donation, because the gold is used up by then.